The script loaders still refer to the platform under its old Ralvatix name. Type references, the class name and the load entry point all use it. The platform's assemblies now expose everything under the Krug namespace, so these scripts no longer compile or load against the current runtime. Every generated script loader, including this Altanex one, needs to refer to the Krug names consistently: its class, its load method, and each binding, scripting, object-model and logging type it uses. Its behaviour must stay exactly the same, so that existing configurations and their bound GUIDs keep working after the upgrade.

This Altanex loader is a sealed class named _RalvatixScriptLoader. It derives from System.MarshalByRefObject and implements Ralvatix.Tools.Binding.IValueChangedCallback and Ralvatix.Tools.Scripting.IStandartScript. It holds a ScriptDescriptor client, a ScriptModule, and ten BoundValue fields, _Value through _Value9. Each one is exposed as a bool property that falls back to a fresh Boolean AttributeValue when it is unbound. Value1 through Value9 also have setters that do nothing when the value is unbound. The load entry point, _RalvatixScriptLoad, assigns Module first and casts module.Client to the descriptor. It then resolves each bound value by a fixed GUID through ArgumentEngineWithBoundValues and advises the ones marked IsStartScript. OnAttributeChanged and the two other handlers log caught exceptions through Ralvatix.Tools.Logging.Log.System.TraceData as warnings.

The need is purely a naming one. The platform namespace is now Krug, so every fully qualified Ralvatix reference stops resolving. Two names are not type references: the class name _RalvatixScriptLoader and the method _RalvatixScriptLoad. The host probably finds these by convention, and the other loaders in this batch use _KrugScriptLoader as the class name. I rename the class to _KrugScriptLoader to match. I also rename the load method to _KrugScriptLoad, following the same prefix pattern. I still need to check how the host discovers the entry point, because if it looks up that method by name, a partial rename would fail at load time rather than at compile time.

The code suggests another approach: add a using alias or a using Krug directive and shorten the qualified names. I am not taking it. The file is written entirely with fully qualified names, and the sibling loaders keep that style. Only the shared helper file changes its aliases, from Ralvatix* to Krug*. Keeping the qualified form makes this a one-to-one substitution that is easy to review. I am also not adding a compatibility shim that maps the old namespace, because that would hide stale references instead of removing them.

Several things must stay exactly as they are: every GUID string, the order of the GetBoundValue calls, the rule that Module is assigned before anything reads ArgumentEngine, the IsStartScript checks that guard Advise, and the logic inside the handlers. The comments in the handlers describe OnAttributeChanged writing false to Value1 through Value9 in order, and I leave that body alone. The Russian comments stay too. The XML summary mentions the load method by name, so I update it to _KrugScriptLoad so it does not drift.

Other files need the same treatment: the Bellerio loader, the Brilazo rectangle loader with its VolumeRectangle, Reaction and EventProxy fields, and the helper with its aliases such as KrugBinding and KrugScripting. After the edits I will search the whole project for "Ralvatix". Any leftover, whether in code, in comments, or in string-based lookups, is a likely runtime failure.

A test should confirm that the loader compiles against the Krug assemblies and that the host can instantiate _KrugScriptLoader and call _KrugScriptLoad with a module. It should check that all ten bound values resolve by their GUIDs and that only IsStartScript arguments are advised. It should also pin down that reading an unbound property returns the Boolean default and that setting one does nothing.